The event-ID and window-ID constant containers are being renamed project-wide, and the battle text effect enum member for healing is getting a clearer name. The floating battle text item still uses the old names, so it no longer compiles. It should use the new names and keep its behaviour unchanged.

This item binds its handler with EventIdDefine.Battle_TextEffect_Show, and its effect switch has a case for BattleTextEffectEnum.HPBlood that prints the value with a leading "+". The event-ID container is being renamed to GameEventDefines across the project. Every EventBinding in the UI elements moves together: equip slots, slot machine, valentines, pass items and the rest. The healing enum member is also becoming HPIncrease, which describes what the "+" text means. Leaving the old names here would break the build once the definitions change.

This is a pure rename. I'm not adding aliases or obsolete shims, because keeping two names for the same IDs would let them drift apart. The HPReduce case and the rest of the switch stay as they are. Inactive items still drop events rather than queue them. The enum definition and any other code that references HPBlood probably need the same rename, and that still needs a look. The real check is a clean compile, plus a heal in battle still showing "+value" text.